After a vendor owner's details are edited and saved, reopening the vendor screen should bring back that same vendor. If saving changes the vendor's position in the list, a different store opens the next time, which confuses users.

A new VendorOwnerViewModel opens with SelectedVendorOwner set to a vendor taken from the facade's list, and I expect that is the first Vendor record. SaveCommand then writes the selected vendor back. The likely problem is that saving stores the vendor as a new record, or replaces it at the end, instead of updating it where it is. If so, the next screen would open Lakeside Market instead of Corner Grocer. I still need to check how the facade's save works before deciding on the fix. The right fix updates the existing record where it sits. Adding another rule for which vendor to select would only hide the reordering.

The test needs two vendors. With only one, its position can't change, so a reorder would go unnoticed. It edits cntc_lastname so there is a real change to save. Then it builds a fresh VendorOwnerViewModel over the same m_Fixture.Facade and checks that store_nm is still "Corner Grocer".